The audio manager that drives the vehicle's tilt "Pitch" parameter is hard to read. Its fields and locals have cryptic names: a single-letter vehicle base, "pR", "pP", a variable called "abs" that holds the running maximum, and a "comparator" that is really an absolute pitch. Anyone tuning or debugging the tilt sound has to reverse-engineer what each value means. The names should say what the values are, with no change to behaviour. The parameter should still reflect the larger of the absolute roll and absolute pitch, scaled from 0–45 degrees, and only while moving faster than 10 km/h.

Right now `UpdateManager` bails out if `v` is null. It then reads the Euler z angle of `v.transform` into `pR`, wraps it into the −180..180 range by subtracting 360 above 180, and copies it into `abs`, which it negates if negative. It does the same for the x angle in `pP` and `comparator`. If `comparator` exceeds `abs`, it overwrites `abs`. The result is that `abs` ends up as the larger of |roll| and |pitch|. Above 10 km/h that value goes through `MathUtils.Scale(abs, 0f, 45f, 0f, 1f)` into `AudioConstants.Parameters.Pitch`; otherwise the parameter is set to 0. The logic is fine. The names are what hurt: `abs` sounds like a function, and it silently changes meaning halfway through.

My plan is a pure rename. The field `v` becomes `vehicleBase`, matching the property it comes from. z becomes `roll` and x becomes `pitch`. The absolute pitch becomes `absPitch`. The accumulator becomes `tilt`, since it starts as |roll| and is then raised to the max with |pitch|, and "tilt" fits both stages. I considered collapsing everything into `Mathf.Abs`/`Mathf.Max` calls. I'm keeping the existing branch structure instead, so the change stays obviously behaviour-neutral and easy to review. The "//Pitch" comment above the roll computation is a little misleading, but I'll leave it alone in this pass.

Edge cases are unchanged. Angles exactly at 180 aren't wrapped, because the check is strictly greater than. The null guard and the 10 km/h threshold stay as they are. `v` is private, so nothing outside this class should reference it, though a quick search is worthwhile. If anything tests this, it should check that the Pitch parameter equals the scaled max of |roll| and |pitch| above 10 km/h and 0 otherwise, which is the same as before.